When the page reports a contact's presence to Office, the contact still shows no way to start a call or an IM, so Office's call and chat buttons stay unavailable. A reported contact should offer audio/video and instant messaging, and nothing else.

Today the presence path, updateStatusFromClient, ends in the contact's update method. That method sets Presence from TransferPresenceStatus and sets StatusName, then raises the information-changed data for every ContactInformationType. It never marks the contact as callable, so CanStart probably answers false for every modality. Office then treats the contact as unreachable even though the page has just said it is green and Available. I'll set CanCall to true at the point where the page's report is applied. Doing it there ties reachability to the report itself rather than to contact creation. That way a contact the page has never reported stays non-callable.

CanStart has to stay narrow. Audio/video and instant message should return true. Any other modality value, for example (ModalityTypes)4, must stay false. The existing presence test should assert all three cases on a reported contact. In the console host, after the simulated presence update, I'll print CanStart for IM and audio/video so the effect shows during a manual run.